The 32-bit integer value accessor cannot yet be converted to a requested .NET type the way the 64-bit accessor can. Callers asking for a byte, short, IntPtr, ulong, double and so on need the same result shape and the same overflow behaviour as for 64-bit values. That includes an option to read the stored bits as unsigned, so that -1 means uint.MaxValue. Values that do not fit should raise OverflowException, and unsupported target types should be rejected, rather than being silently truncated or mishandled.

The 32-bit accessor already handles shifts and other operations, but it has no ConvertTo override of its own. Int64Value does, and that method takes the target Type and an isUnsigned flag. This matters more now that other work produces 32-bit values in more places: a boolean's AsPrimitive now yields an Int32Value, and the wrapper accessor now forwards AsInt32 and AsUInt64 to its inner value. Whatever conversion the 32-bit class gets today, probably inherited, still needs a check, but it won't honour unsigned reinterpretation at 32 bits.

I could delegate by widening to long and calling the 64-bit logic. That goes wrong for the unsigned case. Sign extension turns -1 into ulong.MaxValue instead of uint.MaxValue, which changes both the UInt64 and Double results. So I'll write the method directly, at 32 bits.

When isUnsigned is set, the value is first cast to uint and every narrowing is checked. In the signed case, conversions are checked wherever the target cannot hold a negative or a large int. Int64 and Double widen freely. IntPtr and UIntPtr get the same treatment as the integral codes, and any type not listed, such as Single or Decimal, throws ArgumentException.

Tests should pin down these cases:
- Unsigned -1 to UInt32 gives uint.MaxValue.
- Unsigned -1 to Int32 or IntPtr throws OverflowException.
- Unsigned -1 to UInt64 gives 4294967295, not ulong.MaxValue.
- Unsigned -1 to Double gives about 4.3e9, while signed gives -1.0.
- Signed -1 to UInt32, UInt64 or UIntPtr throws.
- Small values round-trip through SByte and Byte.
- Single is rejected with ArgumentException.